The per-lane target cropping code in the frame handler uses misleading or opaque names. The first and last calibration points of a lane are called "top-left" and "bottom-right", but only their X values are used, and the crop's vertical centre comes from the third point. The crop rectangle has a cryptic name, and the pixel format goes through a throwaway variable. The names should match what the values really are, so the next person who adjusts calibration or cropping does not misread the geometry. Behaviour must stay exactly the same.

For each lane that has not failed, the code takes the first and last entries of settings.TargetLocations[lane] and names them topLeftPoint and bottomRightPoint. Only their X coordinates are used. The difference between them scales to a width using the 102-to-134 ratio, and the height follows from the 134-to-34 ratio. The Y centre of the crop comes from TargetLocations[lane][2], not from either end point. So "top-left" and "bottom-right" suggest a diagonal box that the code never builds. Even the nearby comment repeats the "top-left X" wording. The rectangle is named t2r, and the pixel format sits in dstfmt only to be passed straight into Clone.

I am renaming the end points to leftPoint and rightPoint and the rectangle to rect. I am also passing e.Bitmap.PixelFormat inline and updating the comment to say "the first point's X". I considered going further: deriving Y from the two end points, or pulling the magic numbers into named constants. Either would touch behaviour or scope, and the comment already ties those numbers to the background image. So this stays a pure rename.

Nothing else in the method should change. The try/catch that marks a lane Failed when Clone leaves the frame still wraps the same statements. The crop is still copied into a new Bitmap and disposed, and addFrame still receives rect.Left and rect.Top as the origin. These names are local, so no other file needs edits. The test is an equivalence check: for a fixed frame and fixed calibration points, the cropped pixels, the origin point passed to addFrame, and the out-of-frame failure path should be identical before and after.